The debt book helper in the client utility code does not reliably name the entity types it works with. Some parameters and locals spell out ObdaVel.Accounting.Shared. Others use bare names such as Acc_GeneralDetail, Acc_StoreBillDetail, Acc_DebtDetail, Acc_DebtSummary and Acc_DebtBook. Those bare names probably resolve to the wrong type or are ambiguous, so the helper does not build cleanly against the shared data context. I want every entity in this helper to refer unambiguously to the shared model the data context returns. Posting, cash and store-bill vouchers must keep feeding debt books and monthly summaries exactly as before.

This helper has three Insert overloads: plain general entries, cash bills and store bills. Each one filters the general detail lines to accounts in AccountIdList. It throws "Bạn chưa nhập thông tin đơn vị" when a debt line has no ContactId, and builds a list of DebtDetailCustom. InsertByDetailCustom then finds or creates an Acc_DebtBook per term, contact and account. A new book gets twelve zeroed Acc_DebtSummary rows, one per month, and the helper queues Acc_DebtDetail rows. A removal path loads the committed debt details for a general and adjusts the summary row for the posting's CreateDate month.

The typing in this file is inconsistent. The data context, Acc_General, Acc_CashBillDetail and Acc_StoreBill are already written with ObdaVel.Accounting.Shared. The general detail lists, store bill details, debt details, summaries and books use bare names. Every query result, such as data.Acc_DebtDetails.Where(...).ToList() or data.Acc_DebtBooks.Where(...).ToList(), comes from the shared data context. If a bare name resolves to a same-named type elsewhere, assigning those lists or passing the caller's lists fails, or the names are ambiguous. The partial qualification suggests someone already hit this for some types. I'm probably looking at the rest of the same problem.

I'll qualify every entity reference in the file with ObdaVel.Accounting.Shared. That covers the overload signatures, the local lists, the foreach variables, the single Detail taken from BillDetails.FirstOrDefault(), and the object initialisers for new books, summaries and details. The code could point at two other fixes. I could drop a using directive, but I don't know what else in the file needs it, and removing it could break unrelated references. I could add a using alias, but that hides the choice and still mixes styles. The file's own convention is full qualification, so I'll follow it.

Behaviour must not move. The Where filters, the missing-contact check and the cash-bill fallback from Credit to Debit stay as they are. So do the StoreId choice between OutputStoreId and InputStoreId, and the MachineCount sum over ProductHasIMEI. The book reuse through DebtBookList, the twelve-month loop and the month match on general.CreateDate.Month are also unchanged. Because every entity type is now written with ObdaVel.Accounting.Shared, the helper only accepts shared instances. There's no conversion or overload for other types, and nothing here should need one.

Changing the overload signatures means every caller must pass lists of the shared Acc_GeneralDetail and Acc_StoreBillDetail. That still needs a look across the voucher forms. A caller that builds its lists from another type with the same short name would stop compiling and need the same qualification. I'll leave the related edits elsewhere alone. Those include the inventory call taking BillType.Nhập, the store list using IsAdmin, and the comment updates. They touch nearby code but don't depend on this file's typing.

The first test is a clean build of the helper and its callers. After that, it should confirm the outcome is unchanged. Posting a general entry for a debt account with a contact should create one book with twelve summaries and one debt detail. A second line with the same contact and account should reuse that book. A debt line without ContactId should still throw. A store bill should carry its StoreId and the IMEI machine count. Removing a general with committed details should adjust only that month's summary.